In the teacher screens, the lists of class labels and class-section ids that back the class spinner have singular names, DisplayLabel and ClassSectionId. These are the same names as the properties on each class item, so lines like DisplayLabel.Add(dataitem.DisplayLabel) are hard to read and easy to mix up. Rename the lists so it is clear they are collections. Behaviour must not change.

Today TakeAttendanceActivity keeps two List<string> fields, ClassSectionId and DisplayLabel. It fills both from GET_TEACHER_CLASS, binds DisplayLabel to spinnerClass through an ArrayAdapter, and in SpinnerClass_ItemSelected reads ClassSectionId[e.Position] into ClassSection_Id. The problem is only naming. A list and the per-item property share one name, so the loop reads as if a value were being added to itself. ClassSection_Id also sits right next to ClassSectionId and differs only by an underscore. Pluralising to ClassSectionIds and DisplayLabels fixes this with the smallest rename. I keep the singular names on the data model, because the model properties describe one item and may be used elsewhere, so they should stay as they are.

Two other teacher activities, the event photo screen and the class notice screen, copy the same pattern: the same field names, the same fill loop, the same adapter, and a handler that indexes by e.Position. I rename them together so the three screens stay consistent. That includes the notice screen's comment, which says the two lists are filled in step. The lists are still filled in the same loop, so a spinner position still indexes both lists alike. No test is needed beyond a build. A quick manual check that picking a class still loads the right students, photos and notices is enough.